The home scene's build index, 52, is written as a bare literal in several places. It appears in the save guard, the load guard, the start-game scene load and the menu-music teardown. Whenever the build order changes, these copies can drift apart. Home-scene handling should come from one shared definition so that all of these places always agree.

SavegameManager currently skips saving and refuses to load whenever SceneControlManager.CurrentSceneIndex equals 52, which is the home scene. GameIntro hard-codes the same number in two places. OnStartGameCoroutine loads scene 52, and StopMainMenuSound keeps the intro object alive for scenes 52 and 1. If the home scene moves in the build settings, each literal has to be found by hand, and missing one gives subtle failures. For example, saves could be written on the home scene, or the intro could load the wrong scene. I'll point all of them at a single GameManager.FirstSceneIndex.

I'm putting it on GameManager instead of adding another constant to SavegameManager, since both classes already depend on that kind of shared state. The comparison semantics (==, !=) stay identical. Scene 1 and the menu-scene check remain as they are, because they are separate concerns. The comment in GameIntro that still says "52" probably needs updating. A test should pin down that saving and loading both no-op on GameManager.FirstSceneIndex, and that starting a game loads exactly that index.